When searching for the questions already used in an evaluation, the service cannot yet filter them. Users need this list narrowed by keyword (in any translation), question type, category and indicator. Each question should appear only once, and any filter left empty should not restrict the results. This lets them find and reuse certified questions quickly.

The public search method already returns the result of ObterQuestoesCertificadas(filtros, avaliacao) as a list. The filtering behind it still has to be written. The questions live inside the evaluation's Etapas, each of which holds wrapper entries pointing at a Questao. So I flatten all stages, project to the question and apply Distinct, because the same question can sit in several stages and should appear once. I keep this in memory against the loaded aggregate rather than adding a repository query, since the evaluation is already in hand and its stages are the only source of "certified" questions.

Each criterion has to be optional. A blank or whitespace PalavraChave, or an empty Tipos, IdsCategorias or IdsIndicadores, must pass every question. The keyword matches if any translation's question text is an InsensitiveLike hit. Categories and indicators match if any of the question's ids is in the filter. I still need to check that the DTO initializes those lists, because Any() on null would throw. Tests should cover deduplication across stages, each filter alone, combined filters, and empty filters returning everything.